The code that reads the "MonitorAllExceptions" registry setting stores it in a local named `@ob`. The verbatim-identifier prefix and the meaningless name make the block harder to read. Give the local a clear name, with no change in behaviour.

The block checks that `REXEnvironment.Current` is non-null, then reads "MonitorAllExceptions" through `GetRegistryData`. If the value is null, it writes a default of 0. If the value is an `Int32`, it sets `monitor` to whether the value equals 1. The local holding the value is called `@ob`. The `@` prefix is only needed when a name clashes with a C# keyword, and `ob` is not a keyword, so the prefix adds nothing and only makes readers wonder why it is there. Why it was written this way is unclear.

I'll rename the variable to `regData` and keep every branch exactly as it is. The null-default write, the `is Int32` test and the comparison with 1 all stay the same, so a non-integer value still leaves `monitor` unchanged. The local is scoped to this block, so nothing else has to change. No new test is needed, though any existing coverage of the monitor setting should keep passing.